On the worksheet editor, ticking or clearing the finalize checkbox only changes the worksheet's closed flag for debit sheets. Draft worksheets, the ones actually being finalized, keep a stale IsClosed value. The checkbox should set or clear IsClosed for drafts, matching the other worksheet editors.

Right now the handler copies finalizeCheck.Checked into the IsClosedColumn of the first Worksheet row only when WorksheetType is WorksheetTypes.Value.Debit. For every other type it leaves IsClosed alone. The sibling editors are moving their save and finalize logic onto WorksheetTypes.Value.Draft. Finalization is aimed at drafts, so gating the mirror on Debit is the wrong check. I'll keep both branches, checked sets true and unchecked sets false, and change only the type test to Draft. That keeps the shape the other editors use. After the change, debit sheets no longer follow the checkbox, so I need to check that nothing relies on that. The comment above the check still says "debit" and has to be reworded.

The file also uses ChangeLog, so I'll add an alias pointing it at RalbeRio.Data.UI.ChangeLog, and a Conto alias, in line with the other files. I still need to confirm that neither alias clashes with an existing import. A test should show three things: a draft with the box checked ends with IsClosed true, the same draft unchecked ends with IsClosed false, and a debit sheet keeps its original IsClosed value either way.